Scheduling a game event is too wordy. Both ways of adding an event, by day/month/year or by DateTime, make callers pass all nine integer arguments and the text argument, even when the event uses only one or two. So most call sites are long lists of zeros and empty strings that are easy to get wrong. Callers should be able to give only the arguments an event needs, with unused ones stored as 0 and empty text. The events service should also sit in the same namespace as the event handlers it runs.

Today `AjouterEvenement` has two overloads. One takes day, month and year as separate integers and casts them without any check. The other takes a DateTime. Both then require `_arg_id` through `_arg_id9` plus the string `_arg_id10`. Most events only read one or two of these. A gathering or draft handler reads just `Arg_id`, a scout report reads `Arg_id` and `Arg_id2`, and the playoff check reads `Arg_id4`. Every caller pads the rest by hand. I will give each trailing argument a default: 0 for the integers and "" for the text. Existing full-length calls still compile and behave the same. New calls can stop after the last argument that matters.

I also move the service into `LibSVC.Evenements`. The handlers are each a small class there with a `Start` method that calls a service. The purge handler calls `Evenements_SVC.SupprimerEvenements` unqualified, so it probably expects this service in its own namespace. Every file that reaches this service from plain `LibSVC` now needs a `using LibSVC.Evenements` or a qualified name, and I need to sweep for those. I also need to check which `FonctionEvenement` type the signatures resolve to after the move, since the handlers derive from `LibMETIER.Evenements.FonctionEvenement`.

Overload resolution stays clear, because the second parameter is an int in one overload and a DateTime in the other. One edge case: defaulting the text to "" rather than null keeps stored rows the same as the padded calls that pass empty strings, so I keep "". A test should add an event with only the id, a date and the function. It should then check that the stored and in-memory event have zeros in every integer argument and empty text.